ConstantPublisher and CustomDeadmanMonitor are meant to always run on a schedule: every DefaultScheduleInterval for the publisher, every 60 s for the deadman monitor. But a connection string that gives its own EvaluationMode or ScheduleInterval still overrides them. Both adapters should keep their fixed scheduled mode and interval whatever the connection string says.

Right now both Initialize overrides assign the EvaluationMode and ScheduleInterval properties and then call base.Initialize. The base initialization reads both values from Settings, which holds the parsed connection string, and assigns them again. So whatever the user wrote, such as OnValueChange or ScheduleInterval=20, replaces the forced values. For the deadman monitor that breaks the rule that each pass covers one minute. The fix is to write the forced values into Settings, as "Scheduled" and the interval as a string, before base.Initialize reads them. Then the base sets up the adapter from values that already match.

I could instead assign the properties after base.Initialize. But the base probably already uses them to set up the schedule timer, so a late assignment might not take effect. I still need to check that the Settings keys match the names the base looks up, including case.

The ConstantPublisher test should use a connection string with EvaluationMode=OnValueChange and ScheduleInterval=20. It should assert that the adapter ends up Scheduled at DefaultScheduleInterval and that a scheduled pass publishes zeros only for the outputs marked constant. Triggering the scheduled event directly keeps the test from depending on timer timing. The cache-directory race the harness works around belongs in the helper itself: publish the path only after its directory exists.